The name-change coroutine in setname_con reads awkwardly. It uses a generic local name, wwwform, and fully qualified MonoBehaviour.print calls. Both of its coroutines also end with a trailing yield break. This matches a broader tidy-up across the project, where opaque or misleading local names are being made readable. The behaviour has to stay exactly the same: the same request fields, the 6-second re-enable of the confirm button, and the same reply handling.

Right now the name-change coroutine builds a WWWForm in a local called wwwform. It adds account_id, password, game_code, name and gem (gem set to 0) and posts the form to bs_change_name.php. It then prints the reply through MonoBehaviour.print and acts only when the text is non-null and not "error". The coroutine and waitrefresh both finish with a yield break that adds nothing, because running off the end of an iterator already ends it.

I'm going to rename the local to form and call print directly. Inside a MonoBehaviour subclass, the bare print resolves to that same static method. I'll also drop both trailing yield break statements. Each coroutine still yields at least once: on the WWW request in one and on WaitForSeconds(6f) in the other. So each remains a valid iterator and the compiler won't complain.

I considered going further, for example moving to UnityWebRequest. That would change the networking behaviour and needs its own review, so I'm keeping this purely cosmetic. The other scripts in this sweep only rename locals and fold declarations into their assignments.

Nothing outside this class needs to change. A quick check should confirm three things: the confirm button hides and then comes back after 6 seconds, the posted fields are unchanged, and a successful reply still ends in the loading scene.